The Excel event-handling code in the add-in uses local names that are misspelled, cryptic or misleading. Examples are `fieldFiendlyName`, `intxt`, a selection context called `s` (and `available` where it is received), a nested helper called `debug`, and loop variables such as `workbook1`, `worksheet1` and `xxx`. This makes the write-back, selection-change and sheet-change paths hard to read and review. Rename these locals and parameters so each name says what it holds. Keep every behaviour exactly as it is now, including the values sent to `SendValues`, `ValidateNUpdate` and `SetCellValue`.

In the write-back handler, the friendly name of a field is read from `type[3]` into `fieldFiendlyName`. It is then passed to `_client.SendValues` when `Settings.IsRTSyncEnabled` is true. The words form of a number comes from `Utils.ConvertNumberToWords(value)` and is stored in `intxt`. That value goes into `BackgroundUpdate.ValidateNUpdate`, and later into `SetCellValue` for the field named by `inWordsFields[fieldName]`. The names hide what the values are, and the first one is misspelled. I'll rename them to `fieldFriendlyName` and `inWordsValue`. Both are locals, so nothing outside the method can depend on them.

`Application_SheetSelectionChange` builds a `SelectionChangeContext` called `s`. It fills in `jobID` and `reportTemplateID` from the document properties, returns early if either is null, and passes it by ref to `SelectFieldForRange`. That method calls its parameter `available`, which says nothing about what it is. I'll call it `context` in both places. Renaming the parameter does not change the method signature, and the call site passes the ref argument by position, so it needs no change beyond the renamed local.

The same problems appear in nearby handlers, so I'll clean them up together:
- In `CurrentExcelDoc_SheetChange`, the `appl` alias for `Application` can go, and `oBook` can read `Application.ActiveWorkbook` directly.
- The nested function `debug()` actually processes the changed cells, so it should be named `ProcessChangedCells`.
- The two `editMode = false` locals can become an inline `false` argument.
- In `ProcessNamedRanges`, `externalFilters` and `namedRangeValues` become `removedNames` and `namedRangeNames`. The second one holds the dictionary's keys, not its values.
- In the calculation handler, `_sheetFired` becomes `calculationNumber`, and `workbook1`/`worksheet1` become `workbookToProcess`/`worksheetToProcess`.
- `var xxx = ...` is there only to throw if a worksheet has been removed, so a discard `_ =` states that purpose more plainly.

For the discard, the indexer access must still be evaluated, so the exception and its `continue` still fire for a deleted sheet. Inlining `Application` is safe because it is a property read that already happens in the same order. Replacing `editMode` with a literal `false` passes the same argument. The debounce in the calculation handler compares a snapshot of `sheetFired` taken before the 200ms delay, and that logic stays exactly as it is. I also need to make sure the new names don't shadow anything. For example, `context` must not clash with another local in `Application_SheetSelectionChange`.

This is a pure rename, so there is nothing new to test. The compiler will catch any missed reference. If I want to check behaviour, I can edit a numeric cell with an in-words companion field and confirm the words text still reaches both the background update and the cell. I can select a single named cell and confirm the editor still picks the field. I can delete a sheet during recalculation and confirm it is still skipped.